Once a player's replay bot is active, the per-tick update still drives it, even though the command hook is meant to take over. The tick should only stage and release the bot. The even-spacing path resampling this relied on is going away, so its test must go too.

Right now TickReplay runs for any PlayerState with a Replay, whether or not that replay is active or done. I am narrowing it to replays that are neither Active nor Done, so the command hook alone drives an active bot. With that split, the even arc-length resampling in PathResampler.Resample probably has no callers left, so I am removing it. Its test, ResampleSpacesPointsEvenlyByArcLengthAndClosesALoop, has to go with it or the test project stops building.

That test checks four things. A 0→10→10→31 line resamples to the 32 integer points, and the repeated point causes no trouble. A closed square loop ends back at the origin. Two identical points throw ArgumentException, and so does a NaN coordinate. I am not moving those checks anywhere else. APathSplitsIntoEqualPiecesThatKeepItsCorners stays, because splitting is separate from resampling. I still need to search the project for other uses of Resample before deleting it. The Round helper stays, since other tests probably use it.